When the Cursors dictionary is replaced with a new one that reuses some of the same cursor wrappers, those shared wrappers get disposed even though the new dictionary still hands them out. Replacing the dictionary should leave any wrapper it still holds usable.

The Cursors setter disposes every CursorWrapper in the old dictionary whenever the value changes to null or to a different dictionary. It never checks whether the incoming dictionary holds some of the same wrapper instances. A caller that builds the new dictionary by copying entries from the old one therefore ends up with disposed wrappers in the live dictionary. I only want to skip disposing wrappers the new dictionary still references. When value is null, everything goes, as before. Otherwise I check value.ContainsValue(cur) before calling Dispose. That lookup is linear per wrapper, but cursor dictionaries are probably small, so it is acceptable.

The old dictionary is still not emptied. Disposal still happens before SetValue, so on a frozen theme the wrappers that are not carried over get disposed while the old dictionary stays set. I update the comment to say that shared wrappers are now kept. A test should do three things. First, assign a dictionary, then assign a new one that shares a wrapper, and assert the shared wrapper is not disposed while the others are. Second, assign null and assert everything is disposed. Third, assign the same dictionary again and assert nothing is disposed.